When the dock's glass is mostly transparent, its ink, running dots and border ignore what is actually behind them. The dock chooses dark or light ink as if no backdrop were visible, so over a bright or a dark wallpaper the icons' dots and the outline can become hard to see. The dock should look at the screen just beside where it sits and pick ink that reads against it. It should keep following that choice as the desktop changes underneath. Opaque glass, and a dock that is hidden away, should behave as they do today.

Today ApplyLook resolves the adaptive colours with BarAdaptiveInkRules.ResolveDockAdaptiveColors(glass, sampledBackdrop: null, _useDarkInk). The rules only ever see the glass surface and the previous ink choice. For a clear surface such as "#40FFFFFF" the wallpaper dominates what the user sees, yet nothing about it reaches the decision. The rules already take a sampled backdrop parameter, so the gap is only on the window's side: it needs a real colour to pass in.

I want a small SampleBackdrop(glass) helper that returns a nullable SrgbColor. It bails out to null in four cases: when NeedsBackdropSampling says the surface is opaque enough to decide alone, when the dock is _away, when there is no _monitor or _surfaceBounds, or when ComputeDockSampleStrip yields no strip. Otherwise it captures the strip's colours through WindowBackdropCaptureService.CaptureStripColors and reduces them with PickRepresentativeBackdropColor. I sample a strip just outside the dock rather than behind it because the region under the dock contains the dock itself, which would feed back into the decision. The strip logic stays in the rules class so it can be tested without a window. The median-by-luminance pick keeps one stray bright icon in the strip from flipping the ink.

The backdrop also changes while the dock is shown: windows move and the wallpaper rotates. So I need a refresh point. The window-list update path already runs regularly, right before RenderSlots, and that is a reasonable place to call a FollowBackdropInk check. It resolves the colours again with a fresh sample and calls ApplyLook only when UseDarkInk would actually differ. That avoids reapplying brushes and calling Place on every tick. It also lets _useDarkInk act as hysteresis through the existing rules. FollowBackdropInk returns early when _away, and ApplyLook samples again itself. The double capture on a flip is acceptable because flips are rare. On an empty capture, PickRepresentativeBackdropColor returns null, which falls back to today's glass-only behaviour.

Tests should fix the strip geometry on each edge. They should also cover the fallback to a side strip when the dock sits flush against the screen bottom and there is no room below it. The threshold between clear and opaque glass needs pinning, as do the median selection by luminance and the null result for an empty sample list. The window wiring itself is hard to unit-test, so the pure rules carry the coverage.